When the health display server's TCP port is already in use, the manager's Start still reports success and Ready, although clients cannot reach the server. Start should return false and leave the manager not ready in that case, so callers can detect the failure and retry.

In the server setup, registering the TcpChannel and the well-known HealthDisplayServer type sits inside a try/catch. The catch logs through EventLogger and then swallows the exception. A bind failure, such as port 8086 being held by another process, therefore never reaches whoever called Connect, and the manager probably marks itself started and ready. I want the catch to rethrow after logging so the failure propagates. Two things follow from that. First, a retry after a failed or finished connection would call RegisterWellKnownServiceType again, and .NET Remoting keeps that registration for the whole process. So I'm tracking it in a static flag and registering the type only once, while the channel is still registered on every connect. Second, Disconnect after a failed connect must not run CleanupRemoting on a channel that never came up, so I'm guarding it with isConnected.

The test holds a TcpListener on port 8086, then asserts that Start returns false, that Ready is false, and that Stop runs cleanly afterwards. It releases the listener in a finally block. How the manager turns the rethrown exception into a false return still needs checking.